The UDDI search returns misleading results. Searching by a tModel name that matches nothing returns every service in the registry instead of none. When the registry cannot be reached or a lookup fails, the error is swallowed and the caller gets a null list that looks like an empty reply. A single service with no binding template wipes out the whole list for its business. An unmatched tModel should give an empty result. Failures should reach the user as an error. A service with no binding should still be listed, just without an endpoint.

Today the tModel lookup fills `_tTModelKeys` only when matches come back, and any exception there is swallowed with a "no tmodel found ignore" comment. In `FindService` the keys are applied only when `_tTModelKeys.Count > 0`. So a tModel name that matches nothing leaves the service query unfiltered, and with an empty service name turning into "%" the user gets every service. The service search itself sits in a try block whose catch returns null. A failed `Send()` therefore looks much like a registry that answered with nothing. Inside the loop, `business.BusinessEntities[0]` and `detail.BusinessServices[0].BindingTemplates[0]` are indexed with no checks. One service with no binding template throws, and the catch drops the whole business's list.

For the unmatched tModel, I return an empty `List<SVInfo>` when no keys were collected but the caller did give a non-blank `tmodel`. Checking `tmodel.Trim()` keeps the no-filter case working when the user left the field empty. For errors, I rethrow in both catch blocks instead of swallowing. Guarding every call site separately would still hide a dead registry. Per the updated test, the error probably ends up in a message box at the caller, so the caller's handling still needs a look. For the binding case, I set `svinfo.endpoint` to null when `BindingTemplates.Count == 0` and keep the service. The business-name lookup still indexes `[0]` without a check, and with the rethrow an empty business reply now surfaces as an error rather than a null list. The comments describing the old swallowing behaviour have to go.

The tests need to change in three places. The "Nothing" tModel search should yield an empty list, not everything. A registry on a free port that does not answer should now throw; the test expects `TypeInitializationException` because the message box cannot open without a display. The nobinding fixture should keep both of Acme's services in the list, "Hotel" and "Hotel Rates", rather than null.